The service-order query used for the optical shop's reports returns only number, date, description, status, company, sequence, return date and delivery date. It does not return the laboratory or the prescription each order belongs to. The report of service orders by laboratory therefore cannot show which lab an order went to. That report should show the laboratory name, for example "LENTES BRASIL", next to the order description.

The method builds its SELECT with a StringBuilder. It reads number, date, description, status, empresa, sequencia, dataretorno and dataentrega from ordemservico, then LEFT JOINs the budget and outbound invoice headers on empresa and sequencia. The ordemservico table probably already has codigolaboratorio and codigoreceita columns, but this query never selects them. Whatever maps the rows into service-order objects therefore gets no laboratory or prescription to pass on. I'll add those two columns to the same SELECT rather than write a separate query for the laboratory report, so every caller sharing this method gets them.

I still need to check that the row mapper reads the new columns by name, or by position after dataentrega. I also need to check how a null laboratory or prescription code is handled. A test should open "Relatorio OS's por Laboratório" for March 2024 and assert that both "LENTES BRASIL" and "ÓCULOS DE LONGE" appear.